The test methods in ParkingTests carry numbered prefixes like P1_ through P5_, and the other scene test classes use the same G- and R/A-numbered scheme. The numbers add nothing and make the names awkward to read in test output. They also go stale whenever tests are added or reordered. Each test should be named for the behaviour it checks and nothing else.

Today the ParkingTests methods are P1_LevelStart, P2_PlayerSettingsOnLoad, P3_CountdownFailsAtZero, P4_ParkingHandsOverThenCompletes and P5_ChangeControlsCycles. The prefix is only an ordering label. xUnit probably does not run [Fact] methods in name order anyway, so the number guarantees nothing. It just clutters the runner output and has to be renumbered whenever a test is inserted. The rest of each name already describes the behaviour, so I only drop the prefix and leave every test body and its Load/Do/Assert calls untouched.

Once the prefix is gone, LevelStart exists both here and in GamePlayTests. That is fine because they are separate classes, and the runner reports names qualified by class. I should make the same cleanup in GamePlayTests and CameraAndAdTests so the convention stays consistent. In GamePlayTests, "Steering" alone is too vague without its number, so that one gets a descriptive name rather than just a stripped prefix. I still need to check whether any filter, trait or script refers to these tests by the old prefixed names. Nothing new needs testing: the existing tests should pass unchanged under their new names.